Event-triggering call sites in Container still bind a one-use local before calling Trigger, unlike tidier sites elsewhere. The open and close paths should read as a single expression, so the code is more uniform. Open and close behaviour must stay the same.

In Container, the triggering branches of the open and close paths each build a GameEvent ("open" or "close", with entity.contentEntity.name) into a local named evt. They call evt.Trigger with a callback that runs Open() or Close(), then return. The local is never used again. It only adds noise, and it sits oddly next to the same cleanup I'm doing in ChangeStateOnHoover, where the "use" event is built and triggered inline, and in RoomPortal, where an unused portalEntity local goes away.

So I construct each event and call Trigger on it in one expression. The arguments, the callbacks, the early return and the untriggered path all stay as they are. I keep the misspelled trigggering parameter on the close path. Renaming it is a separate change, and any callers should be checked first. A test should show that opening and closing with triggering on still fires the matching event with the content entity's name and runs Open or Close through the callback.